Several app tests each derive the vault key from the master password on their own, by wrapping the text in a protected value and calling the composite-key derivation. These copies can drift apart from each other. All of them should go through one shared way of turning a test password into key bytes, so the derivation lives in one place.

Today Schluessel wraps the password with GeschuetzterWert.AusText inside a using block. It passes that to ZusammengesetzterSchluessel.AusHauptpasswort and wraps the resulting bytes again with AusBytes. That is the only reason this file needs the WelraNo.Tresore import. The same pattern appears in the helper that reopens the saved vault, and one test unwraps SchnellFenster.Schluessel() through KlarBytes just to hand raw bytes to TresorDatei.Oeffnen. I want all of these to call WelraNo.Tests.Kern.Hilfen.Schluessel(passwort), which returns the key bytes. I still need to check that it exists with that signature. Schluessel here keeps returning a GeschuetzterWert by wrapping those bytes with AusBytes, so its callers stay unchanged.

Once the composite-key call is gone, the Tresore import is unused and can be dropped. The temporary protected value for the password is then created and disposed inside the shared helper, probably, and not here. To pin this down, a test should open a vault saved by the app with the shared helper's key. Changing the master password should still lock out the old one.